The generated C# proxy code for the pdumodel interfaces repeats one awkward pattern. Encode, Decode and every synchronous RPC getter or setter builds its result into a local variable such as _json_, _res_ or _ret_, then returns that variable on the next line. The extra local adds nothing. Its name often matches a field being initialised inside the same object initializer, which makes the code harder to read and review. I want these methods to return the constructed object directly. Behaviour, wire format and public signatures must stay exactly as they are.

In this file every serialisation helper works the same way. MetaData.Encode, Sensors.Encode and Settings.Encode build a JsonObject with an initializer, store it in _json_, and return it. The matching static Decode methods build the struct into _res_ and return that. The synchronous RPC wrappers work alike: getMetaData, getSensors, getPoles, getInlet, getOCP, getSettings and setSettings call RpcCall, wrap the decoded "_ret_" member in a result class held in a local named _ret_, and return it. No local is ever read or changed between assignment and return, so each one is pure noise.

The confusing part is the name. In the getters the local is called _ret_ while the initializer sets a field also called _ret_. Lines like "_ret_ = MetaData.Decode(...)" sit inside an object assigned to a variable _ret_. The compiler accepts it, because in an object initializer the left-hand name means the member. A reader still has to stop and work that out. Dropping the local removes the ambiguity completely.

I will replace each "declare, initialise, return" sequence with a single return of the new expression. I am also considering two other options. One is renaming the locals to something like result. Two of the sibling files use var _result or result, so that would be consistent, but the pointless indirection would remain. The other is expression-bodied members, which would shrink the methods further, but the getters first compute _params_ and _json_, so they cannot be one expression. Mixing the two styles would also break consistency with the other proxy files being changed the same way. The direct return works everywhere and matches them.

Edge cases are few, but I will check them. The evaluation order inside the initializers does not change, so Decode calls for each field still run in declaration order. In Sensors.Encode the null checks that write JsonValue.Null for absent proxies stay as they are. In getPoles the Select result is still wrapped in new List<DoublePole_8_0_0>, so decoding still happens eagerly before the method returns, not lazily when the caller enumerates. The casts, such as (int) json["maxTripCnt"] and the (Type) (int) enum cast, are left alone. The _params_ and _json_ locals in the RPC methods must stay, since they are real intermediate values passed to and read from RpcCall. Only the trailing result locals go.

The same pattern probably exists in the other versioned OverCurrentProtector proxies and in Clone methods elsewhere. Those get the same treatment so the generated style stays uniform. If these files come from a generator template, the template also needs a look, or the next regeneration will bring the locals back. The async overloads return AsyncRequest objects directly already and need no change.

This change should make no observable difference, so the tests should pin down equivalence. Round-tripping MetaData, Sensors and Settings through Encode and Decode should produce identical JSON keys and values, including JsonValue.Null for null sensor proxies. A mocked RpcCall response should decode into GetMetaDataResult, GetPolesResult and the other result classes with the same contents. setSettings should still send a "settings" parameter and return the integer from "_ret_". Existing proxy tests should pass without modification.